The scene builders for the progress menu, the aquarium and the store each set up sound on their own. Each one pads the Main Camera with a different number of AudioSources and hands blank AudioClips to the AudioFromAnim of nearly every button and script it creates. This is repeated, inconsistent (five sources in one place, six in others) and mixes audio plumbing into code that should only describe the objects and fields of each screen. Building the progress screen should stop doing any sound wiring, and the objects and values it builds should stay exactly as they are.

Today BuildProgress starts by fetching "Main Camera" and adding AudioSources until it has five, because AudioFromAnim plays through the camera's first five sources. It then passes almost every button or script it creates through a small generic helper, Sounds. The helper looks up the AudioFromAnim on the component, assigns three blank clips from Blanks<AudioClip>("sound", 3), and returns the component so the call can be chained. That covers levelButton, cancelStatus, taskButton, cancelTask, collectTask, dailyRewardsButton, the three treasure buttons, and every achievement built through Achievement. The aquarium builder does the same with its own helper and six sources. The store builder also pads to six and loops over a name list to give each object two blank clips.

The trouble is that each builder carries its own copy of this setup, and the copies disagree. One pads to five sources, the others to six, and the clip counts are three in one place and two in another. Since each builder only adds sources until it reaches its own count, the camera ends up with as many as the largest count that any builder pads to. None of this describes the progress screen. It is audio setup that every screen repeats. Sounds is also fragile. It calls GetComponent<AudioFromAnim>() and writes .sound straight away, so any wrapped object without that component fails with a null reference instead of just being built.

I could keep the wiring and pull the camera padding into a shared method that all three builders call. That would still leave every builder wrapping objects one by one and choosing clip counts that mean nothing. I prefer to take sound out of the builders altogether. I drop the camera loop and the Sounds helper, and I unwrap each call site. Each wrapped call becomes the plain Button<...> or Script<...> call. The chained uses keep working on the returned component: the CircleCollider2D lookup on cancelStatus that disables it, the collider lookup on cancelTask, collect.taskValue, daily's collider and sprite lookups, and the treasure fields. Achievement keeps setting achievementNumber, PPAchievement, numberAchievement and priceAchievement and disabling its BoxCollider2D. The aliases, the levelButton quantities and the status window layout stay as they are.

Something probably still has to make AudioFromAnim behave when nothing gives it clips and the camera has no extra sources. Before I rely on that, I need to look at how AudioFromAnim and the engine deal with a null or empty sound array and a missing source. If that case throws, this change only moves the failure from build time to the moment an animation plays.

Other files have to change with this one so the picture stays consistent. The aquarium builder loses its camera loop and its Sound wrapping. Its fish then add FishBehaviour or LegendaryBehaviour by type, since the result no longer needs to be passed anywhere. The store builder loses its padding and its clip loop. If any builder kept padding the camera, the source count would again depend on which builders run, so all three go together.

A test should build the progress screen with a bare Main Camera and check that the build finishes. It should check that the camera gets no extra AudioSources from this builder, and that every object is still created with the values set here: the levelButton quantities, collect.taskValue, the treasure numbers and min/max gives, and each achievement's number, key, targets and prices. It should check that the cancelStatus and achievement colliders are disabled. Pressing a button afterwards should not throw because its AudioFromAnim has no clips.